The locally served page and the status/info response both report the version as a fixed "1.0.1". After a release bump they keep showing a stale number. Both places should report the application's actual current version, and they should always agree.

Right now the boot placeholder `<!--MIBEVO-BOOT-->` is replaced with a script that sets `window.MIBEVO_LOCALE` with the token and a literal `v:'1.0.1'`. The anonymous object that carries `admin`, `pc`, `utente` and `os` also has `ver = "1.0.1"`. Neither place reads the real application version, so each release needs manual edits that are easy to forget, and the two literals can drift apart. I will point both at `App.Versione`, which probably already exists on `App` next to `App.Token` and `App.IsAdmin()`. I still need to check how it is filled so it matches the assembly or release version. A new constant in this file would only move the duplication somewhere else.

One edge case: the value is concatenated inside a single-quoted JS string, like the token. A version with a quote or backslash would break the script. Plain dotted versions are fine. A test should confirm that `MIBEVO_LOCALE.v` in the served page and `ver` in the info object both equal `App.Versione`.